Password validation accepts very short inputs that mix a letter and a digit, such as "1a", even though passwords should need at least six characters. Discover cards starting with 65 are also rejected. Both checks should accept or reject these inputs correctly.

In IsValidPassword, the pattern puts the (?=.{6,}) lookahead in front of an unbracketed alternation. Alternation binds loosest, so the lookahead only applies to the letters-then-non-letters branch. The non-letters-then-letters branch has no length requirement at all, which is why "1a" passes. I plan to wrap both alternatives in a group behind the lookahead rather than add a separate length check, so the single regex keeps matching its doc comment. I will update that comment to state the six-character rule. "secret1" should still pass and "secret" should still fail, because it has no non-letter.

In IsCreditCardProbablyValid, the Discover case only accepts numbers that start with 601. I will widen it to the other Discover prefixes, which include 65. The tests should pin "1a" as invalid and "6500000000000002" as a valid Discover number, and the existing cases should keep their current results.